Several UI tests turn toggles on by setting their value directly, so they pass even when the toggle is hidden or cannot be pressed. The settings test even opens the settings group from the title screen, where its toggle is not shown in a real game. Tests should press toggles the way a player does and fail loudly when a toggle is not there to press. The settings test should run inside a game. It should also check that the screen's left arrow returns the game to full screen at the default resolution and shows that resolution's text.

Today `OpenSettings` finds the `Toggle` under the main panel's `BtnSetting` and sets `isOn = true`. That fires the value-changed handler whether or not the toggle is active in the hierarchy or interactable. The settings test calls `TestWorld.BootToTitle()` before opening settings, both at the start and again for the "after a reboot" check. The settings toggle belongs to the in-game main panel, so a player at the title could never press it, and the test only works because `isOn` ignores visibility. `SaveLoadTests` and `FightTests` use the same shortcut. `FightTests` asserts `interactable` by hand first, and `SaveLoadTests` closes the group again with `isOn = false`.

`StoryTests` already has a private `ClickToggle` that does this properly. It requires `activeInHierarchy` and `IsInteractable()`, then sends `OnPointerClick` with a `PointerEventData`, just as `TestWorld.Click` stands in for a button press. I'd rather move that helper into `TestWorld` next to `Click` than copy it into three more test classes. In its shared form it throws a plain `Exception` naming the object, which keeps `TestWorld` free of xunit asserts, the same way the rest of that class probably stays. `StoryTests` then drops its private copy and its `UnityEngine.EventSystems` import, and calls the shared one. `FightTests` can drop its separate interactable assert, since the helper checks it. `SaveLoadTests` closes the group with a second click instead of `isOn = false`. That relies on a click toggling the settings toggle off again, which still needs a look: if it sits in a `ToggleGroup` that does not allow switching off, the second click would not close it.

With a real click, the settings test can no longer start at the title, so both boots become `TestWorld.NewGame()`. The reboot check still reads back the saved talk speed and CPS from the data folder. It now does so after a new game rather than a bare title boot, which should still load the saved settings. I'll update the `OpenSettings` summary to say the toggle is shown in a game and not at the title.

While I'm in the screen part of the test, the existing `Assert.True(Screen.fullScreen)` after the reset button says little. Nothing before it ties full screen to a player action, and once the arrow step below sets full screen, that check would already be true regardless of what reset does. So I'll pin the behaviour where it comes from. Clicking `panel.BtnScreenLeft` should give `Screen.width`, `Screen.height` equal to `ResolutionList[DEFAULT_RESOLUTION_INDEX]` with `fullScreen` true. `TextResolution` should then read width, "X", height. I'll compare a tuple so a failure shows all three values at once, and drop the fullScreen check after reset.

The tests should now fail when a toggle is hidden or not interactable, rather than silently firing handlers. The settings round trip should still restore defaults and unmute through the reset and mute buttons. The arrow should land exactly on the default resolution in full screen, with matching text.